When a chat member posts a message, the created message should identify its sender as the same participant that the chat itself lists for that member. Clients match senders to the chat's participant list. A fresh participant identity, or any mismatch, breaks that matching.

The tests in TeamsTests already build a graph and a chat with helpers. ChatAsync returns the client, the chat and the member ann, and CreateMessageAsync posts a message as a named sender. What nothing checks yet is that the participant on the created message is the one already registered on the chat. If message creation resolved or minted the participant on its own, say by display name without looking at the chat's participant list, the ids could drift apart and nothing would catch it.

Only the test changes here, so the behaviour is pinned down from the outside. The test creates a message for Ann Lee and then reads the chat back through GetChat. It takes the single participant whose displayName is "Ann Lee" and asserts that its id equals created.participant.id. Using Single also catches a duplicate Ann Lee participant, which is the likely failure if creation added a new one instead of reusing hers. Whether the server already behaves this way still needs a look when the test runs.